Several parts of the app do not work together after startup. The menu talks to a different start page and editor switcher than the ones on screen, so its commands have no visible effect, and the switcher does not know which project is open. Exporting a .uap file fails because the Flow licence it reads is never provided. File operations have no service to resolve, and the Google Analytics flow logger never hears application events. All of these should be in place from launch.

Right now the bootstrapper registers only TransitionViewModel, BusinessViewModel and DesignerViewModel as container-controlled instances. StartViewModel and EditorSwitcherViewModel are not registered at all. Unity builds an unregistered concrete type fresh on every resolve, so the menu and the view each get their own copy, and state like the open project never reaches the one the user sees. Nothing is mapped for IRegistration or IFileOperationService, so anything that asks for them, such as the .uap export, probably fails to resolve. GAFlowLogger.Instance is also never given the event aggregator, so it hears no application events.

For the two view models I use RegisterType with a ContainerControlledLifetimeManager rather than RegisterInstance as the neighbouring lines do. That way the container builds them lazily on first resolve and fills in their constructor dependencies itself, so I do not have to order them by hand against services registered later. The licence is a plain LicenseManager for LicenseType.WindowsFlow, so I register it as a ready-made singleton instance. IFileOperationService maps to FileOperationService with the default transient lifetime, since it should hold no shared state. The logger subscribes last, after the container is fully set up. Startup code elsewhere also moves to set_system_info on the logger and sets the designer mode to DESIGN, and those need a check alongside this.

A test should resolve StartViewModel and EditorSwitcherViewModel twice each and expect the same object both times. It should check that IRegistration resolves to a Flow licence and that IFileOperationService resolves to FileOperationService.